The balloon task-state identifiers (TaskId) sit in this general interop enum file beside unrelated balloon enums. They should stop being declared here, so the task numbering that crosses the native boundary is kept in one place. Existing callers must keep compiling and see exactly the same numeric values.

Right now this file declares TaskId in the NorveVia.Platform.NativeInterop.Eka.Bl.Balloons.TaskState namespace as a uint enum. It runs from FileAntivirus = 0 through Protection = 16. Its comment says the numbers name tasks across the native boundary and must not be reordered. That makes the enum a contract, and I want it owned in one spot instead of inside this catch-all file of balloon enums. I am taking the whole TaskState namespace block out of this file and leaving the neighbouring ProductState and Updater enums as they are. I am not keeping a copy or alias here, because two definitions of a wire contract can quietly drift apart.

Other files change alongside this one. Wherever TaskId ends up, every member has to keep its name and exact value, and the uint underlying type has to stay, or the native side will misread task ids. Every reference to the TaskState namespace still needs a look so nothing stops compiling or picks up a different type. A test should pin the values, at least the ends (FileAntivirus = 0, Protection = 16) and a few in between such as Scan = 12, along with the underlying type.